The code that approves a pending external quote as a field order is hard to read because of its local variable names. One name is long and cryptic, one uses snake_case next to camelCase names, and one is an unclear abbreviation. Together they hide which text is the slip's existing description, which is the suffix added to the slip, and which is the delivery note written on each movement row. I want these locals to have clear, consistent Turkish names so the next person can follow the description handling. The approval must behave exactly as it does today.

In the approval block, inside the transaction, the code first reads the current Aciklama of the slip from Fisler by FisID. It stores that text in a local called existingAciklamaHvlHariciXde. It then removes "[Harici Teklif]" and "Harici Teklif" from it, trims it, and appends " (Saha)" if that is missing. The result, cleanExisting, is used only for the movement rows. Separately, onay_fis_str builds the suffix added to the slip's own description: the payment method, "işlendi" or "tahsil edildi", optionally "ve Yükleme Noktasına Gönderildi", and a timestamp. An UPDATE then switches FisTuru to 'Saha Siparişi' and concatenates that suffix onto the existing description. For each item, tesAck_fis holds the delivery note, which is non-empty only when gonderilsinMi is true, and it goes into the insert through @tesAck.

The problem is only naming. "HvlHariciXde" is unclear and says nothing about what the variable holds. onay_fis_str breaks the camelCase used by the locals around it. tesAck_fis is an abbreviation whose "_fis" suffix suggests it belongs to the slip, when it is actually per movement row. The comments already have to explain that the slip description is appended to, not overwritten, and that the cleaned text is for the movement rows. Names that say this directly would make that easier to see.

I'll rename the three locals to mevcutAciklama, fisAciklamaEki and teslimAciklamasi. They match the Turkish domain words already used in the file, they follow camelCase, and each one says what it holds: the existing description, the suffix for the slip's description, and the delivery description. I considered going further, for example pulling the description building into a helper, or also renaming cleanExisting and hAciklama. That would widen the change inside a transactional block where an ordering mistake is costly. A rename-only edit is easy to review and cannot change behaviour.

The part that needs care is the SQL parameter names. @ack and @tesAck appear inside the command text, so they must stay exactly as they are. Only the C# values passed to AddWithValue change. I also need to update every use of each renamed local: the assignment after the DBNull check, the null-coalescing read that feeds cleanExisting, the @ack parameter on the update, and the @tesAck parameter on the item insert. The compiler will catch any use I miss, because the old names will no longer resolve. I should still check the rest of the method for other references to the old names before building.

Everything else stays as it is. That includes the string contents, the DBNull check, the cut to 250 characters on hAciklama, the remaining quantity that depends on gonderilsinMi, and the FisTuru change that drops the slip from the pending list.

A test should confirm that nothing changed. After approving an external quote, the slip's FisTuru should be 'Saha Siparişi', and its Aciklama should be the old text plus the suffix with the payment method and timestamp. The movement rows should carry the cleaned description with "(Saha)". Their delivery note should be "(Yükleme Noktasına Gönderildi) - kalan …" only when the goods are sent to the loading point, and empty otherwise. Running this with Veresiye and with another payment method covers both suffix wordings.